The shared notification contract now uses different names for the lock-info action values and for the write-capable notification lock level. The read/write lock client still refers to the old names, so it no longer builds against the updated contract. The client should work with the new contract and behave as before. A local ReadWrite lock must still match the write-level notification, and other owners' lock additions and removals must still update the local lock list.

The client compares its own LockLevel with the NotificationLockLevel it receives. It returns true when Read meets Read, ReadWrite meets the write-level value, and None meets None. The comment above these checks already warns that any change to the levels needs matching changes here. In OnLockInfosChanged, the client filters the notification's LockInfos by LockInfoAction, skipping entries whose Owner is its own Name. It removes entries marked as removed from _localLocks, handling an unknown id as its comment describes, and appends entries marked as added through Common.Convert.ToLockInfo. The contract enums have been renamed: the write-level notification value is now Exclusive, and the actions are now Add and Remove. So these references point at members that probably no longer exist.

The smallest correct fix is to rename the references in place. I keep the pairing of the client's ReadWrite lock level with the contract's Exclusive level. I don't rename the client's own LockLevel, because that would spread the change into every caller for no gain. I also don't add a translation layer, since that would duplicate the explicit if-chain the comment asks to keep in step. I'll search the rest of the project, including Common.Convert and any tests, for other uses of the old enum names. A test should check that the level comparison is true for ReadWrite with Exclusive and false for mixed pairs. It should also check that a notification from another owner with Add and Remove entries updates the local lock list, and that the client's own entries are ignored.